Button sound effects in this overlay, and in many UI classes across the project, are set with bare numbers such as 360 and 370. A reader cannot tell which sound is meant. Cancel and confirm sounds should be referred to by meaningful names, so intent is clear and the IDs stay consistent everywhere.

In the lapis purchase overlay, two close buttons get their click sound through the se field as raw integers. The one placed at location 10,0 uses 360. The one anchored right-centre and placed at -100,-200 uses 370. Throughout the UI, 360 is used for back and close actions and 370 for confirming actions, but nothing in the code says so. I'll refer to them through named values on PN_SoundADX, Cancel and OK, that keep those same integer IDs. That way se stays an int, playback is unchanged, and call sites like PlaySE(PN_SoundADX.Cancel) work without casts. Other places use an SE enum with an int cast, but a plain int member reads more cleanly for these two sounds, which are used everywhere. The second button keeps the OK sound even though it is named "close btn"; I'm preserving behaviour, not re-judging it.

The same substitution goes through the other windows and scenes. The remaining literal IDs there, such as 30 for window deployment and BGM 4, go to their enum names. A check should confirm that Cancel equals 360 and OK equals 370, so no button changes sound.